In the filename generator's Generate method, the string form of the image counter sits in a local called `num`. The name does not say that it holds text, which makes the padding step harder to read. Give it a clearer name and leave the generated filenames exactly as they are.

Generate converts @params.ImageCounter to a string early on and stores it in `num`. Much further down, inside the UseImageCounter branch, that value is padded with PadLeft(4, '0') and appended to the filename after the prefix. A reader reaching that line has to scroll back to learn that `num` is already a string and not the raw number. Renaming it to `counterText` makes this plain at the point of use. It also keeps it clearly separate from the local `counter`, which holds the padded result.

This is a rename only. The conversion, the padding width and the order in which prefix and counter are appended all stay the same. The name only needs to change where the local is declared and where PadLeft is called, because those are its only uses. A test should pin the output for a counter of 7 to "0007" and for 12345 to "12345". That confirms the filenames are unchanged.